Email templates are fetched for a program ID, but the program folder is resolved from the current context instead of that ID. So a template built for one program can be filled with another program's files and cached under the wrong key. Separately, login templates are cached per program only, so every framework type gets whichever version was built first. Each program and framework-type pairing should get its own correct template.

In the email-template builder, `strProgram` comes from `ProgramConfiguration.GetProgram()` with no argument, so it follows the current context. The cache key, though, uses `lngProgramID`. When the two disagree, the template is assembled from one program's files and stored under another program's key, and later callers keep getting it. The fix is to resolve the program from the ID the caller passes, `GetProgram(lngProgramID)`, so that the content and the cache key always refer to the same program. I still need to confirm that `ProgramConfiguration` has an overload that takes a long ID.

In `GetLoginTemplate` the key is just `lngProgramID + "_LoginTemplate"`, yet `strFrameworkType` changes the output. Adding the framework type to the key gives each pairing its own cache entry. A null or empty framework type still produces a key that is stable, just separate from the others.

Tests should check two things. First, two framework types for the same program should return different cached login templates. Second, an email template requested for program A while the current context is program B should contain A's content.